In the board plugin, editing a post or a member goes wrong when a row before it is deleted first. The edit form keeps the row's position at the time View was pressed. After an earlier row is deleted, Update or Save writes into the wrong row, or fails without any message. Deleting the last member also does not stick, and it comes back on the next load. Edits should always land on the row being edited, whatever else was deleted meanwhile. An empty member list should be saved as empty. Tests should cover both cases.

Right now the board form's BtnUpdate_Click and the member form's BtnSave_Click both read the target position with int.Parse(lblIndex.Text). That number is recorded when View (or AsAdd) is pressed. If the user views row 1 and then deletes row 0, the post they are editing moves to index 0, but lblIndex still says 1. The replacement then hits the wrong row. When the index is now past the end, the indexer throws, and the catch swallows it, so the edit is quietly lost. Separately, SaveMember only writes the .bbm file when count >= 1. Deleting the last member leaves the old file on disk, so the member reappears when the form is reopened.

The fix is to remember which item is being edited, not where it was. I'll keep the ListViewItem in lblIndex.Tag and look up its current position with Items.IndexOf at save time. I could instead try to shift lblIndex.Text down in the delete handlers, but that spreads the bookkeeping across every place that removes rows. IndexOf on the item itself is robust to any removal. Because the update puts a new ListViewItem in that slot, I must point lblIndex.Tag at the new item afterwards, or a second Update would find -1. On the board I'll also refresh lblIndex.Text to match. If the edited row itself was deleted, IndexOf returns -1, the indexer throws, and the existing catch skips the change, which is reasonable. For SaveMember I'll drop the count check so an empty array is serialized and overwrites the file. While in there, a failed write in the new-member save path should show a MessageBox for IOException or UnauthorizedAccessException rather than vanish. On the board side I also want StringReplace to double "$" in the value, so text such as "$0" is copied literally rather than treated as Regex substitution syntax.

The delete handlers and View/AsAdd still need a check that they set lblIndex.Tag to the selected item. Otherwise IndexOf would get null. In the member form the new-member path sets lblIndex.Text from li.Index, and the Tag should probably be set there too.

The tests should follow the real flow for both forms. For the board: load with one post, save a second, view row 1, delete row 0, edit the body, update, and assert that only "花子/またね" remains. For members: add two, view the second, delete the first, rename, save, and assert that only "花子さん" remains. Then delete it and reopen the form from the same xml, expecting an empty list. The list handles have to be created before selecting items.